Dark frame filenames are built by gluing the dark directory and the file name together with a hard-coded backslash. On anything other than Windows, darks end up with a backslash inside the file name instead of inside the dark folder. Later lookups for the dark also fail. Dark paths should be formed correctly for the running platform, so taking darks and finding them for subtraction work wherever the library runs, including under cross-platform tests.

The method that names a dark file has three branches. The first handles an unknown temperature (CCDTemp == -99) and uses the exposure only. The second handles 1x1 binning and adds the temperature. The third handles other binnings and appends BX and BY. Each branch calls string.Format with "{0}\\" and passes userSettings.DarkDir as the first argument, so the separator is always a backslash. Where the separator is '/', that backslash becomes part of the file name, and the file lands next to the dark directory rather than in it. It also doesn't help when DarkDir already ends in a separator.

I'll keep the file name format exactly as it is: ImagerName, "Dark", exposure as "0000.0_", temperature as "000.0_", the BX/BY suffix and the Fits3P extension. The only change is to join the name to DarkDir with Path.Combine, and that needs the format indices renumbered by one. I'm not hunting for another separator constant, because Path.Combine also copes with a trailing separator. Other code that builds or parses these names, such as the dark lookup in DarkSub, probably needs the same check. A test should take darks into a temporary DarkDir and assert the exact file names inside that directory, for example "DarksDark0000.5_.fts". A second test should save named darks covering different temperatures and binnings and confirm the right one is picked.